Each test class has its own copy of the steps that get a test into a run: main menu, hero page, hero pick, the rock button, the opening event, the map and the first battle. The copies have drifted apart. One sets GameManager.HeroId directly instead of clicking the hero's button, so it never meets the hero's lock. One marks only the first tutorial as seen. Some waits end too early: while the loading screen is still up, on an event whose options are not all built, or before enemies show their intents. I want one shared way into a run that every suite uses. It should work for every hero, locked ones included, and finish only on a settled screen.

The shared helpers today offer two entry points, ToMap and EnterBattle. ToMap creates a GameHost, waits for the main menu, clicks NewGameBtn and waits for the hero page. It then marks every tutorial step as seen, clicks the hero's button if that hero is not already current, clicks RockBtn and waits until Ev has some results. Finally it clicks Results[2] (直接上路) and waits for the open map plus OpenMap's 0.3 s click delay. EnterBattle builds on ToMap, seeds the shuffle and clicks the first road. It waits only for the level id and the player's turn. The event-flow tests keep private copies of HeroPage, ClickHero, Rock and EndEvent. CardPlayTests and BattleTests each keep their own EnterBattle. The CardPlayTests copy sets GameManager.Instance.HeroId instead of clicking the button. The BattleTests copy marks only TutorialSteps[0] and takes a beforeRoad callback.

All of this is one flow written four times, and each copy waits on slightly different things. The event-flow Rock checks that Ev.Id matches the hero's DefaultEvent[0]; the shared one does not. None of them check that every entry in Results is non-null before clicking one. None wait for the loading screen to go away after the main menu. Because CardPlayTests writes HeroId directly, a hero behind a lock is never exercised the way a player meets it. So I will split the shared flow into steps that all suites can use. HeroPage is a static factory, since it creates the host. PickHero, Rock and EndEvent become instance methods on GameHost, so a test can stop between any two steps. ToEvent and ToMap compose those steps, and EnterBattle composes ToMap. Then the private copies go. ARoadClickLoadsTheNodeOfThatRoadsType collapses to a single ToMap(node) call, and the other tests call h.Rock() and h.EndEvent(0).

I take the strictest version of each wait. The main-menu wait also requires GameManager's LoadingScreen to be inactive. Rock waits for the hero's own opening event, all results non-null, and no loading screen. EnterBattle also waits for every enemy's UnitView to have its "Intent" child active. That way a test's first assertion does not race the intent display. EnterBattle gains the optional beforeRoad action from the BattleTests copy, invoked after the shuffle seed is set and before the road click. This keeps that suite's hooks working.

Heroes behind locks need their preconditions set up by the shared flow or by the test. For 巫女 and 龙妹 I raise UnlockStep to at least 1, the value a profile has after beating a chapter's 大BOSS, since Battle adds one at that death. 盗贼's availability depends on a DLC answer, and the suite that plays 盗贼 arranges that itself before entering the battle. After picking, I assert that RockBtn is active and put the menu's LockedText in the failure message. A missing unlock then fails with a readable reason instead of a timeout on the opening event.

This also changes the EnterBattle signature, which keeps troop first and hero second and adds beforeRoad third. CardPlayTests called its own EnterBattle(hero) with 山贼 as the default troop, so it will need to call EnterBattle("山贼", hero). It should also enter inside its try block so a failure still gets reported. BattleTests' callers pass beforeRoad by name or position, which probably still needs a look. Removing the private copies also leaves some Menu properties unused, and those can go.

For tests, the per-hero card sweep should now reach a battle for every hero through the real hero buttons, including the locked ones. The event tests should keep asserting the opening event's id, deck and hp after h.Rock(). The road test should still load each node type from ToMap(node).